A card stat labelled "Health regen" is treated as a max-health change in the card pick preview. Health regeneration should appear as its own per-second HP Regen delta, and max health should stay unaffected. Today players are shown the wrong stat when comparing cards.

Right now the card stat parser matches any stat name containing "health" and writes the parsed amount into deltas["Health"]. If the value has a "%" prefix, it scales it by origMaxHP. So "Health regen +5" turns into +5 max health, and the hovered card's real regeneration bonus never reaches the HP Regen row. The parser already routes each stat to a key by substring, so the smallest fix lives inside the same health branch. If the name also contains "regen", the key becomes "Regen"; otherwise it stays "Health". The percent-of-max-HP conversion should apply only to the Health key, because a regen percentage has nothing to do with max HP. The ContainsKey guard still keeps the first match per key. I still need to check that the preview renders a "Regen" delta on the HP Regen row in the per-second format.

For the test, I'm adding "Health regen +5" to the existing Glass Cannon preview test. It should assert "HP Regen | 0.0/s (+5.0/s)", showing that the value reaches the regen row as a per-second amount.